When an item in the grid is entered in a unit of measure other than the base unit, the stock-shortage check multiplies the committed quantity by the unit's conversion factor a second time, even though each line has already been converted to base units. Non-base units then trigger false "insufficient stock" alerts. The check should compare the committed quantity, in base units, against the article's current stock exactly once.

Right now the validation sums the quantities of the matching lines into intCantidadComprometida, with each line already scaled by its own factor into base units. It then looks up the unit chosen on the current row through ObtenerUnidadMedidaRowItem, reads its factor into factor_conv, and tests intCantidadComprometida * factor_conv against articulo_tmp.Stock_actual. The existing comment even says the two factors multiply together. So a row in boxes of 12 gets scaled twice: 72 base units become 864 and wrongly fail against a stock of, say, 100. The fix is to compare intCantidadComprometida with Stock_actual directly. The total is already normalised, and dividing or rescaling it would be wrong when different lines use different units. The strict greater-than stays, so a total equal to the stock still passes.

I keep the factor lookup block in place, though factor_conv probably goes unused in this check. I rewrite the comments so they describe the new behaviour. A test should cover two lines of 3 boxes with factor 12 against a stock of 72, which should pass, and against 71, which should be flagged. It should also confirm that a factor of 1 behaves as before.